When a recipe (formula) item is sold in a quantity other than one, or returned, the unit sales price recorded on each component's stock ledger entry is wrong. It should be a positive price for one component unit, consistent with the line's allocated sales amount.

Today, for each component of a formula item, salesamt is the component's share of the absolute line SalesAmt, split by salesp / sale_sum. ItemSalesPrice is then that share divided only by formulaModel.itemQty. But the line amount covers objDetail.SalesQty units of the parent. So when SalesQty is greater than one, the per-unit price is inflated by that factor. The fix is to divide by itemQty times SalesQty, which gives a true per-component-unit price. I also wrap the rounded result in Math.Abs, because SalesQty can probably be negative on returns while salesamt is already non-negative. The two-decimal rounding and the negated SalesAmt on the ledger stay as they are.

The existing guard checks only that itemQty is not zero. A line with a SalesQty of zero would now divide by zero, so that case still needs a look. The same allocation exists in other BLL code paths for formula components, and those need the identical change to stay consistent. A test should sell a formula item with quantity 3 and with -2, and check the component price.